Tests share static game state, and each test's setup does not reset it fully. Items bought in an earlier test, such as "开启自动战斗", and an auto-fight setting left on carry over into later tests. Each test should start like a fresh account so results do not depend on test order.

Each test's setup already resets several static singletons by hand: it clears CSShowHero's m_lstShowCardName, and it nulls the counsellor's _sFigthNikename through reflection so the counsellor window does not reopen. Only then does it point UNITY_PERSISTENT_DATA_PATH at the test data folder. Owned items and the auto-fight settings are still static state, and nothing resets them. So a test that buys auto fight or turns it on probably changes how later fights and screens behave in the next test.

The game already clears this state itself when it switches to another account. I want to call the same entry points: SCR_AccountDataMgr.ClearData, and CSAutoFightData.ClearCurAutoFightSetData. Clearing fields one by one would miss some. CSAutoFightData is not public to the tests, so I reach it through reflection, as I do for the counsellor. A test should check that after setup no item is owned and auto fight is off, even when the previous test turned it on.